On the messages page, the split bottom-right buttons are placed at fixed pixel positions (608 and 744, each 136×32). They do not follow where m_btnRight actually sits or how big it is. If the panel or the original button's bounds differ, the two buttons end up misaligned. They should fill exactly the space of the button they replace, half each.

Today _CreateSplittedBottomRightButton hides m_btnRight and copies its anchor, cursor, font, image alignment and padding onto two new XtraGlassButtons. The placement, though, is hardcoded. The first button gets Location (608, 0) and the second (744, 0), both with Size (136, 32). The doc comment even does the arithmetic to show that they span 608 to 880. None of this reads m_btnRight's real bounds. Any change to the designer layout, or a different top offset or height, leaves the pair out of step with the slot it is supposed to occupy. Copying the anchor while using made-up coordinates makes this worse.

My plan is to take m_btnRight's Left, Top, Width and Height. The first button gets the left half, Width / 2. The second starts at Left + half and gets Width − half, so an odd width loses no pixel. I set Bounds in one assignment instead of separate Location and Size. The same hardcoded block exists in another file and needs the same fix. I'm also updating the summary comment so it no longer cites the old numbers. A test should check that the two buttons' combined bounds equal m_btnRight's bounds and that they don't overlap.